Reopening a saved session can fail in two ways. When a data set points at a solver output with LF-only line ends and short lines, reading it again with the main window's progress bar can go wrong and pop up a message box. A min/max data set loaded from a session comes back with its source file paths upper-cased, so they no longer match the files as written. A saved session should reopen silently, and Make Workbook should then produce the same data, whatever the line ends or path case.

The three readers count progress by hand. The RADK reader adds `RadkLine.Length + 2` per line. The solver output reader adds `LineContents.Length + 2.0` to `EOLPos`. The TARP stream reader adds `TestString.Length + 2` to `CharsRead`. They all assume CRLF. With LF endings each line end really costs one byte, so the count runs ahead of the file length. With many short lines, such as one node per line, it can probably pass the length the progress bar is scaled to. That is likely where the message box on opening comes from. Separately, the session loader puts `Values(Counter).ToUpper` into each min/max `SourceFiles` entry, and its own comment admits the case is lost. On a case-sensitive file system, or wherever the path is compared, the reopened data set no longer finds its files.

I could guess the line-end width from the first line, but a file with mixed endings would still drift. Reading `BaseStream.Position` after each `ReadLine` gives the bytes the reader has actually taken, whatever the line ends. Because the reader buffers, this value jumps ahead in buffer-sized steps, but it only rises and should stop at the stream's length. That is good enough for a progress bar, and the comments should say it is not exact. For the paths, the fix is to keep the value exactly as stored. I still need to check whether anything downstream compares these paths expecting upper case.

The tests belong in the "TARP session" collection because they use the shared session. Each test saves and reopens through `MainForm.SaveSession` and `OpenSession`. Any message box is answered and recorded by `AnswerDialogs`, and then `Messages` must be empty.

The first test writes an LF-only output with 40 short node lines. It checks that 40 nodes are read back and that Make Workbook puts 40.5 on the `PANEL.40` row. The second test builds a min/max set over two source files and reopens the session. It expects 5 nodes and the values 22 and 24 for `PANEL.1` in `MaxTemps`, which pins down that the original-case paths still resolve.